When a rainfall depth falls between two duration rows of the IDF table, the return-period lookup only reports "exceeds the table" if the second row is exceeded. The first row is ignored, so the interpolated result can be wrong. Overflow in the first row should count whenever that row contributes.

The lookup searches two IDF rows, iRow1 then iRow2, for values that bracket the depth. It then interpolates between them. Before searching the second row it resets bNotFound to false, which throws away what the first search found. The final check (!bNotFound) therefore reflects only row two. Despite its name, the flag seems to end up true when a bracketing value is found. That check sets dbReturn to the negative of the last Months in iRow2. So if the depth overflows row one but not row two, the code interpolates with a row that has no valid bracket.

I'll save the first row's result in a local before the reset. I'll then also trigger the overflow result when that saved result shows no bracket and dbX1 < 1. dbX1 is probably the weight, so at exactly 1 the first row no longer contributes and its overflow shouldn't matter. The boundary at dbX1 == 1 needs care.

Tests should cover:
- a depth above every value in row one but inside row two, with a fractional weight, which should give the negative largest return period;
- the same depth with dbX1 equal to 1, which should give the normal interpolated value;
- a depth that overflows row two, which should still give the overflow result as it does now.